On the world map, the big tile info panel should be used only for castles; every other tile should get the small panel. Today the choice between the two depends on where a tile type falls relative to the half-domain entry in the panel-type ordering, which is a fragile rule. It should be reliably tied to castles.

When the info panel is hidden and a new tile is picked, getPanelTypeWithTile maps the tile and its domain to a WorldInfoPanelTypes value. The code then compares that value with eWIPT_HalfDomain: anything ordered before it gets bigInfoPanel's TweenPosition and everything else gets the small panel. The panel size therefore depends on where each type sits in the enum relative to an unrelated entry, not on whether the tile is a castle. I will reorder the enum so the castle types come first and add an eWIPT_Castles boundary after them. Then I compare against that boundary. This keeps the existing ordinal trick and avoids a separate lookup table. I am also renaming the player's own types from eWIPT_SelfCastle and eWIPT_SelfDomain to eWIPT_MineCastle and eWIPT_MineDomain, and updating the eDT_Self branch to match.

WorldInfoPanel builds its title key from type.ToString(), so the renamed types need matching UI_WORLD_TILE_ localization entries. Every castle type has to sit before eWIPT_Castles, and getPanelTypeWithTile must never return the marker itself. A test should check that the own, ally and enemy castle types pick the big panel and that domain and other tiles pick the small one.